Two problems with organization preferences and users. When an organization's default currency has no name in the organization's default language, for example a currency named only in Hebrew while the default culture is English, loading the preferences fails instead of simply leaving the currency name blank. Separately, when a user is loaded in another language to build a page and then saved, their own UI culture is overwritten by that page language. Preferences should load without a currency name, and users should keep their chosen culture.

In the preferences loader, when DefaultCurrencyId is set, the code finds the currency's CurrenciesLNGs and picks the row whose trimmed CultureId matches the trimmed default culture using SingleOrDefault. It then reads DescShort straight off the result. With no row for that culture the result is null, so reading DescShort throws. I want a missing text to leave DefaultCurrencyName and the description null rather than fall back to some other language. A fallback would show a name in a language the organization did not choose. Returning null also matches how the Word merge treats a currency with no text in the culture: there it simply writes no currency suffix. A currency that does not exist at all still fails on null, and I leave that case alone. The padded culture column, "en-US   ", must keep working through the existing trimming.

The user problem is probably that GetUserById(userID, culture) places the requested display culture into the user's UICutlture, and Save then writes it back. I still need to read how that culture argument is used. The page language has to stay apart from the stored preference. The test should create a currency with only a he-IL row, saving it first so its CurrencyID exists before the AppSetting refers to it. It should then assert that the language name is still "English" and DefaultCurrencyName is null. Last, it should load the user with "he-IL", save, and check that the stored UICutlture is still "en-US".